The partial class for the DRABETROExcuseRequest table is hard to read and maintain because many of its members have meaningless short names such as jmd, jme, jrp, jrq, nch, ncj and jql. These include the pre/post event delegates, the call-stack helpers, the session-stored stack accessors, the chain-of-command helper methods and the body of the leave/business-trip overlap check. Every member should get a name that says what it is, and every reference to it should be updated. Behaviour must stay exactly the same.

Today the class declares six public static XppPrePostDelegate fields, jmd through jmi. From the way the companion code uses them, they come in pre/post pairs. jmd and jme wrap allowCancel, jmf and jmg wrap MPCalculateOvertimePeriod_isOvertimePeriodRequestExistsForWorker, and jmh and jmi presumably wrap MPCalculatedOvertimeForPeriod_onValidatingDelete. jrf returns a per-instance Stack<int> for a string key and creates instanceCallStacks lazily. jrg removes that key. jrp/jrq and jrr/jrs read and write a Stack<int> kept in session state, under slot 1 and slot 2 of the type's key. The nested helper, which the caller reaches as DRABETROExcuseRequestCoCHelper, has nch, nci and ncj. jql holds the real overlap check, which compares the training or transaction dates against leave and business trips that are not cancelled or rejected.

None of these names tell a reader anything. To follow the isOvertimePeriodRequestExistsForWorker wrapper, which pushes onto a stack, calls the helper and pops in a finally block, you have to remember that jrp means "the stack for that method". So I will rename by role. The delegates get the method name plus PreHandler or PostHandler. The stack helpers become getCallStack and removeCallStack. The session accessors become get/set IsOvertimePeriodRequestExistsForWorkerStack and get/set OnValidatingDeleteStack. Each helper method takes the name of the method it serves. jql becomes checkCrossWithLeaveAndBusinessTripRequestLogic. The "Logic" suffix is there because the helper method itself takes the name checkCrossWithLeaveAndBusinessTripRequest, and the table method probably already uses that name as well. Calling the body by the same name again would be confusing, and it could clash with an instance member of the same signature.

I am keeping this strictly a rename and leaving the structure alone. The stack-and-flag pattern is how the chain-of-command dispatch works, so merging the per-method session accessors into one keyed helper, or rewriting the delegate checks, would change how the code behaves. That is out of scope here. The session slot numbers 1 and 2, the string key "checkCrossWithLeaveAndBusinessTripRequest" passed to getCallStack, the [SpecialName] and [DebuggerHidden] attributes, and the method signatures all stay as they are.

There is one subtle point. The helper methods now share names with the outer static methods, for example MPCalculateOvertimePeriod_isOvertimePeriodRequestExistsForWorker. Inside the nested class, an unqualified call to that name would resolve to the helper and not to the outer method. The calls I can see are qualified: the outer method calls DRABETROExcuseRequest.DRABETROExcuseRequestCoCHelper.MPCalculateOvertimePeriod_isOvertimePeriodRequestExistsForWorker, and the helper calls DRABETROExcuseRequest.getIsOvertimePeriodRequestExistsForWorkerStack. I still need to check the rest of the helper bodies for unqualified calls that would silently bind to the wrong member.

Other places have to change at the same time. The companion file that holds allowCancel, the overtime-period wrapper and the other publisher methods refers to jmd, jme, jmf, jmg, jrp, jrq and nch, and probably also jmh, jmi, jrr, jrs and nci further down. All of these must be renamed together. The delegates are public static, so event subscribers elsewhere in the project might attach to them by field name. I need to search for any remaining uses of the old identifiers, including anything that looks them up by string through reflection.

For verification, the project must compile with no leftover old names. Tests should show that an allowCancel post-handler can still override the workflow-based result. They should also show that the overtime-period stack is pushed, popped even when the chain throws, and reset to null once the outermost call returns. Finally, checkCrossWithLeaveAndBusinessTripRequest should still reject an excuse whose dates overlap an active leave or business trip, and accept one whose dates fall only within cancelled or rejected ones.